Short-video posters for non-local items on the home movie list are requested at a square size, height by height, instead of the tile's real width and height. As a result they come back with the wrong proportions and look distorted or badly cropped in the tile. They should be requested at the tile's true dimensions.

In HomeMovieAdapter, when a video is not local, the code finds the "Quad" child's ImageView and calls setDisplay with TDImageWrap.getShortVideoPoster(albumnId, DEFINE_HEIGHT, DEFINE_HEIGHT). The second argument is probably meant to be the width. Passing DEFINE_HEIGHT there asks the image service for a square poster, which then gets stretched or cropped into a tile that isn't square. The adapter already has a DEFINE_WIDTH constant, so the fix is to pass DEFINE_WIDTH, DEFINE_HEIGHT in the order the call expects. Resizing the quad to match the square image would be the wrong fix, because the layout is already sized for width by height.

The local branch and the remaining setDisplay arguments (16, true, null) stay as they are. I should check that getShortVideoPoster really takes width then height, and look for other calls that repeat the same argument. A test should confirm that the poster request for a non-local item carries DEFINE_WIDTH and DEFINE_HEIGHT.